The comment in LoginDriver explains the demo-driver shortcut wrongly: it says a demo driver skips the login form because it has no PIN. The real reason is that no server lists the drivers for a demo driver. The comment should say this so readers are not misled. The using directives should also be tidied so System.Threading.Tasks sits with the other System namespaces.

LoginDriver builds an Intent for LoginScreenActivity. It resolves IDemoDriverManager, takes its DemoDriver when IsDemoDriver is true and null otherwise, and then branches when demoDriver?.DepotId is not null. The comment above this says the form is skipped because a demo driver has no PIN. That points readers at PIN handling as the cause. The actual reason for the bypass is that in demo mode no server supplies the driver list the form would need. I am rewording the comment to say that and leaving the logic exactly as it is. The null-conditional DepotId check stays as it is.

While in the file, I am moving the System.Threading.Tasks using up beside System and System.Collections.Generic. It currently sits between the Android usings and the MelreNex usings, and moving it keeps the System imports grouped. Reordering usings has no runtime effect. No other code changes, so the build should be the only check needed and no behavioural test has to change.